Every caller of the user-authentication helpers has to pass the popup flag, even though nearly all of them want the normal non-popup behaviour. Callers should be able to authenticate by name, or by name and password, without spelling that out. The result is shorter calls, especially in the new team-print rule notification code.

Right now AuthenticateByNameAndPass and AuthenticateByName both take a required bool popup. Each call site, including the ones I am about to write for the team-print private rule notifications, has to pass false explicitly. The neighbouring APIs are getting the same treatment. FindByNameOrAliasOrUpn gets ignoreCase defaulting to true. The Notification helpers get null defaults for their optional arguments. So the cleanest fix is to give popup a default of false. Adding separate overloads would duplicate signatures and diverge from the pattern used elsewhere.

Existing callers that pass popup explicitly still compile and behave the same. Only omitted arguments change, and they resolve to false. I should check whether any interface declares these methods, because its signature probably needs the same default. If it doesn't get one, callers typed against the interface won't see it. A test should check that omitting popup behaves exactly like passing false.